Every time a screenshot is taken, retaken, cleared, or left behind when the screen closes, the texture behind the old preview stays in memory. Failed reads that get retried also leave their textures behind. On a phone this builds up over a session. The texture a preview no longer needs should be freed as soon as it is replaced or dismissed.

Today the controller creates a new Texture2D when it reads the screenshot and wraps it in a Sprite on _ssImage. When the sprite is replaced, or set to null in ClearScreenShot or in the close path that also resets _currentTries, nothing destroys the underlying texture. Unity does not garbage-collect textures. Each screenshot therefore leaks a full-size texture. A read whose texture height is not above 8 counts as a failure, and that texture leaks too before the retry.

I'll call Destroy on _ssImage.sprite.texture in each place the sprite is dropped or replaced, guarded by a null check on the sprite. On the failure branch I'll destroy the freshly created texture directly. Calling Resources.UnloadUnusedAssets would be broader and slower, so freeing each texture explicitly is the better fit. The test should take two screenshots and check that the first texture compares equal to null. It should then leave through the challenges button and check that the second texture is gone too. Whether that navigation actually reaches the close path still needs a look.